In the element tree's drag-and-drop, the default drop effect ignores whether the user is holding Ctrl (copy) or Alt (link). It reads the modifiers from the drag event's key state, which is not always filled in. Dropping with Ctrl or Alt held should choose copy or link every time.

Right now the default drop effect is set from e.KeyState. Bit 8 stands for Ctrl and selects Copy, and bit 32 stands for Alt and selects Link, each only when that effect is among m_enPossibleDropEffects. KeyState holds whatever the caller put in the drag event args. When the drag is driven from code, or from a harness that builds DragEventArgs by hand, that value can be zero while the keys really are down. Asking the live keyboard through Control.ModifierKeys and testing Keys.Control and Keys.Alt follows the physical modifiers and does not depend on how the event was built.

The order of the checks stays as it is: Copy is tested before Link, so holding Ctrl and Alt together still gives Copy. The fallback branch after these two is not touched. A test could hold Ctrl during a drop onto a target that allows copy and check that the default effect is Copy, and do the same with Alt and Link. Reading ModifierKeys inside a test is hard to control, though, so the test probably has to work around that.